The gift flow in conversations has no coverage. A player should be able to talk to a friendly NPC, pick the gift prompt and "Give Item", put an item from their inventory into the gift window and press its give button. The item should then leave the player's inventory, be in the NPC's inventory, and the window should close, with no errors logged. Nothing checks this today, and the headless host may not even build the gift window's parts. A regression in any step of this path would go unnoticed. A test should cover the whole path end to end.

Giving a gift runs through the conversation window. The "I brought you something" prompt leads to "Give Item", which opens the TradeManager window. The item goes into that window's InventoryUIControler slots, and the window's ButtonSellAll, wired to TradeManager.SellAll, does the giving. The headless host builds scene objects from a list of component specs. That list probably lacks TradeManager, its InventoryUIControler under tradeManagerTransform, and the button binding. So I add those entries to the host, and the test can find the window with FindObjectOfType and invoke the button.

The setup needs care because chance decides parts of the flow. Gifts are for friends, so I make the hometown innkeeper meet the player and set the relationship strength to Relationship.GoodFriend. A d20 scales what the friend takes and could refuse the gift. To avoid that, I move the friend's birthday to today's month and day, keeping the birth year, since any gift is taken on a birthday. Conversation prompts are three verbs picked at random, so I select the friend again until an option's promptText contains "I brought you something". Only then do I click it and then "Give Item".

The drag is the awkward part. Headless there is no pointer, so no slot is under it, and ItemButton.OnEndDrag would find no target. I could fake pointer events, but that would test the event system rather than the gift. Instead I call DragDropInventoryTransfer.DoTransfer directly, from the torch's PayloadInventorySlot to the first ItemButton slot in the gift window. This is the same transfer OnEndDrag makes when it does find a slot. The torch's button only exists once the inventory is open, so I open it through ButtonInventory on the HUD first and wait two frames.

The test should pin down four things. The player no longer has the torch by id. The friend's inventory has it. The tradeManagerTransform is inactive afterwards, meaning the window closed. GameHarness.Errors stays empty. Checking by id rather than by type avoids false positives from other torches either side may already hold.